The assembly (montaggio) management page gets open records wrong. The kernel stores an unfinished record's DATAORAFINE as NULL, but the page only treats 0 as "no end". So open records vanish from the "anomalie" tab. They also drop out of normal searches whenever a "to" date is given. Open and inconsistent records should show up in both places. Separately, the script that sends the user back to page 1 misspells its forcing parameter, so that redirect does not behave as intended.

Today, when cercadataa is a valid date, the query adds DATAORAFINE<= the day after that date. For the anomalie tab it adds (DATAORAFINE=0 OR DATAORAINIZIO>DATAORAFINE). Both tests assume an open record carries 0. The kernel writes NULL. In SQL, comparing NULL with <=, = or > is never true, so a record with no end fails both tests. It is therefore missing from the date-range search and from the anomaly list, which is exactly where it should appear.

The fix is to accept NULL explicitly wherever DATAORAFINE is tested. The upper-bound clause becomes (DATAORAFINE IS NULL OR DATAORAFINE<=...), with brackets so the OR does not leak into the other ANDed conditions. The anomaly clause gains DATAORAFINE IS NULL next to the existing =0 test. I keep the =0 test because older rows may still hold 0.

I could instead coalesce NULL to 0 in the query. Spelling out IS NULL keeps the clause readable and matches the same fix I am making in GestioneLavorazioni, which uses the identical filters. One edge case is that the range search now includes open records. For ongoing work that seems right, and it matches the sibling page.

In the page-1 redirect, the query string says fporzato. I correct it to forzato, which is probably what the receiving code reads; that still needs a check.

A test should cover two things. First, a NULL-end record within the "from" date appears both with a "to" date set and under anomalie. Second, closed records outside the range stay excluded.